The family map screen needs test coverage for two behaviours that are untested today. The first is the wing upgrade button. When a player whose role level is too low taps it, the game should only show a bubble tip saying wings open at role level 20. It should not open anything else, and the dance button should stay tappable. The second is the top bar. It should show the diamond balance fetched from the server. Its contribution "add" button should open a message box explaining how to earn guild contribution.

The map tests enter the scene through an EnterMap helper. That helper scripts replies for the login and family-enter-scene requests, calls CheckMemberInfoBeforeEnterMap, and settles. It has no reply for the diamond balance request, so the top bar's diamond value has nothing to show. I want the balance check to be part of the normal entry path. So I am giving EnterMap a scripted CMD_GET_DIAMOND_REQ reply returning iDiamond 250. That way every map test gets a realistic top bar. The alternative is setting the reply only in the new test, but the request probably fires during entry, before a test body could register it. Setting it in the shared helper avoids that ordering problem.

For the wings case, the test scripts CS_CMD_WINGS_BASE_INFO_REQ with wWingsLvl 1 and then taps FwingUpgradeBtn. The assertions should check two things. One is the exact tip text in UIBubbleLoopTipsControl/tipsLabel, "Wings open at role level 20.". The other is that danceBtn still reports [tap]. The second check matters because it pins down that nothing modal or blocking opened over the map. Whether the level gate is decided from the wings reply or from the role level still needs a look in the button handler. The test should hold either way, because it only checks what appears on screen.

The top bar test checks that topBar/diamond/valueLabel reads "250" right after entry. It then taps familyContribute/addButton and expects UIMessageBoxControl/content to hold the contribution explanation. I am matching full path-plus-text strings from GameHost.Screen(), like the existing tests do. That keeps a wrong label or a tip landing in the wrong control from passing. No production code changes are planned here. If either assertion fails, that points to real missing behaviour and not to a test problem.